The factory method `KthmClass.Create` uses an unclear local name, `kass`, for the instance it builds. It should read clearly for the next maintainer, and its behaviour must not change. It is part of a wider naming cleanup across the KtimaDGM code.

Today `Create` builds a `KthmClass` with an object initializer: the layers, the accept flags, `MustFormPolygon` and `AcceptPoint`. It then sets `IsOk` from `CheckObjects()` and `CheckTopo()` joined by a short-circuiting AND, and returns the instance. The only problem is the local name `kass`, which says nothing about what it holds. The same cleanup elsewhere renames the `GetPolyDirection` parameter to `ring` and drops the `items` alias for `Vertices`. I rename `kass` to `kthmClass` so it matches the type.

The variable is local to this method, so no callers or other files need updating. I am careful to change every use: the declaration, the `IsOk` assignment and its two check calls, and the return. The short-circuit order stays, so `CheckTopo` still runs only when `CheckObjects` succeeds. No new test is needed. Existing tests of `Create` should keep passing, and a build is enough to confirm nothing was missed.